The favorite decorator for user rows in collection lists declares its fields (the favorite-button visibility and the favorite-click command) but has no constructor, no bindable properties and no command. So rows cannot show a favorite button or react to a click on it. The decorator should take the base row, a click handler and a visibility rule. The button's visibility should follow the rule per user, and a click should reach the handler with the window and the row. When a virtualized row scrolls back into view, the rule should be applied again.

Today the decorator holds only fields. There is the backing `_favoriteButtonVisibility`, which starts as Collapsed, and the lazily built `_onItemFavoriteClickedCommand`. Nothing wires them up, so nothing binds to them. The sibling decorators in this area, removable and selectable, are getting the same treatment. I'll follow their shape so the three stay consistent: a constructor that passes `baseVM` to the base and stores the handler and rule, and a command built on first access as an `RxCommand<Window>`. Its can-execute comes from `ObservableCanExecute(UserModel)`, and it runs `Execute(new UserInputInfo(window, UserInputType.Mouse), this)`.

For visibility I subscribe lazily in the getter, the way `SelectButtonDataTemplate` does. On first read I set `_favoriteButtonVisibilityLoaded` and `_isVirtualizingLoad`. Then I subscribe to `GetValueAsObservable(UserModel)`, pushing values through `Set` with the property name, and add the subscription to `_disposablesVirtualizingUnload`. Subscribing in the constructor would be the obvious alternative. I'm not doing that because it would start rule work for every row, including rows the list never realizes. Lazy subscription keeps the cost tied to rows that are actually shown. Because the subscription is disposed on virtualizing unload, I override `Virtualizing_Unload` to call the base and clear the loaded flag. Without that, a row that comes back into view would keep its stale value and never resubscribe. I still need to confirm that the base unload disposes `_disposablesVirtualizingUnload` and resets `_isVirtualizingLoad`. The `Subscribe` overload taking a lambda needs `using System`.

Tests should pin three things. The rule is subscribed only on the first read of `FavoriteButtonVisibility`. A value pushed by the rule raises a change for that property. After `Virtualizing_Unload`, the next read subscribes again. The command should pass the decorator as the row and honor the handler's can-execute.